The test harness can only drive the game offline, so none of the server-backed screens can be tested: the version check, account creation, the my page and mail registration. Tests need a way to bring up a throwaway game server per test and aim the game at it. They also need a short way to reach a freshly created account so each test starts from a clean, known state.

The static Game helper already boots scenes, clicks paths, finds objects and reads Text components, but nothing connects the game to a server. My plan is to start a fresh server instance per test on a loopback port. Before starting a new one I stop the previous instance. I clear a shared log that the server writes into, and I lock around every add because the server calls back from another thread. Tests that read the log take the same lock. That matters because the auth code for mail registration only shows up in that log. To pick a port I open a TcpListener on port 0, read the port, and close it. The port could in theory be grabbed before the server binds it, which I accept for tests. I then set GAME_SERVER in the environment so the game picks up the address. Probably the game reads that variable somewhere, so I need to check the code that builds the server URL.

An optional configure callback runs before the server starts, so a test can set fields like MinVersion or Message first. The new-account helper boots GameStart with a new data path and clicks start. It types a name, submits, waits some frames, and declines the tutorial, then returns the data folder so later launches reuse that account. Tests should check the first-launch flow, including the submit button staying disabled with no name and the name being cut short to fit the field.